In the admin view of a user's tests, filtering by completion does nothing. Sending IsTested in the request never reaches the service, because the value is always left null. Admins need the completed/not-completed filter to actually apply when it is sent.

UserTestsPageRequestDto, which derives from PagingBase, declares IsTested as a bool? with a private setter. System.Text.Json, and probably ABP's model binding with it, skips properties whose setter is not public. So a request body with {"IsTested":true} deserializes cleanly, but IsTested stays null, and the service probably treats null as "no filter." Nothing fails; the filter is simply ignored. Making the setter public is the direct fix. Adding a constructor parameter or a JsonInclude attribute would also work, but every other field on the DTO binds through an ordinary setter, so a plain public setter is the consistent choice.

The test deserializes {"IsTested":true} with JsonSerializer and asserts that the value comes back true. That fixes binding as the contract. I place it in ValidationTests and update the class summary to say it also covers binding from JSON. It is probably worth a look at other request DTOs for private setters of the same kind.